Several internal members of the TLS socket wrapper have meaningless names: the receive and send timeouts, the ID of the TLS 1.3 session ticket the connection issued, and the method that would send a new session ticket. The server's certificate chains on the TLS parameters have the same problem. Anyone reading the FTP server code that configures or queries TLS cannot tell what these members do. They should carry descriptive names, with behaviour left exactly as it is.

Right now the socket wrapper exposes bbvid and qafnj, which hold receive and send timeouts that SslStream never applies, and yfybz, which always returns 0 because SslStream does not report the ticket it issued. It also has zojes(), which returns an already completed task, and the server handshake reads this.parameters.gsspx to get the certificate chains. None of these names says anything. Even the explanatory comment has to refer to "bbvid, qafnj and Timeout", which is unhelpful. I'll rename them to ReceiveTimeout, SendTimeout, IssuedTicketId, Certificates and SendNewSessionTicketAsync, and fix the comment to match. I could drop the ignored timeouts and the no-op ticket method instead, since they do nothing. But the FTP session code still sets the timeouts to 0 and awaits the ticket method for TLS 1.3 connections, so keeping them keeps their call sites intact.

Since these members are internal, every caller has to be renamed at the same time. That covers the FTP transport setup, which sets the timeouts, the control-channel flag and the certificates. It also covers the property that exposes the issued ticket ID, which is later compared against the resumed PSK ticket's Id on data connections. The related names on TlsParameters and the session's ticket store get renamed alongside, so the code reads consistently. This is purely a rename. Tests should pin down that nothing changes: IssuedTicketId is still 0, SendNewSessionTicketAsync completes immediately, and an empty or null certificate list still throws ServerCertificateNotSpecified.